The picture test helper comes in two overloads, and one of them hands back the diagram through an out parameter. No test seems to use that diagram. The helper should become a single plain method that renders one Picture to a bitmap. This keeps the test file smaller and easier to read.

Right now Render(Picture, out Diagram) builds a Diagram and adds the picture's part to it. It then makes a 40 by 40 image at scale 1 on white and returns an SKBitmap. A second overload, Render(Picture), only calls the first with out _ and throws the diagram away. The out overload is probably a leftover. I should still search the file for any caller that passes out d before I delete it. If one exists, it needs to switch to the single-argument form, or build its own diagram when it really needs one.

I'll remove the out parameter and declare the diagram as a local inside Render. Then I'll delete the forwarding overload, so the callers that already use Render(pic) need no change. I'm not keeping two entry points, because nothing gives the diagram a use after rendering. The test behaviour should stay the same. The existing picture tests should build and pass unchanged, which confirms the rendering is still the same.